The load-level enums for entries and movements are being renamed across the accounting code, so old member names like `Complet` and `Aucun` no longer exist. The entry load that feeds the last-modification-date check in the consultation module must be switched to the new names. It must keep loading each entry's full header content with no movements, so the build passes and behaviour is unchanged.

In this consultation code, the distinct `EcritureId` values from `listeMouvement` go to `ChargerListeEcriture` with `NiveauContenuEcriture.Complet` and `NiveauContenuMouvement.Aucun`. The comment states the intent: load each entry once, leave its movements unloaded, and keep only what is needed for the last modification date. The new `NiveauContenuMouvement` is a `[Flags]` enum with `Null = 0` and `All = 127`. Since `Aucun` is gone, this call no longer compiles. `Null` is the direct replacement, because zero still means no movement content.

For the entry side, I map `Complet` to `NiveauContenuEcriture.All`. That matches how `ToutesInfos` is now mapped to `All` in another file. I still need to check in the new `NiveauContenuEcriture` that `All` covers everything `Complet` covered, and in particular whatever field holds the modification date. If it does not, the dates built into `ListeEcritureLegerePourVrmt` would quietly come out empty. A test should load entries for movements that share one entry and check two things: that each `EcritureLegerePourVrmt` carries the right date, and that the entries come back with no movements.